Applying a gradient fill to a shape does not give a gradient. The gradient fill action builds its fill settings as a plain solid colour fill, so users who pick a gradient get solid colour instead. Gradient fill should request an actual gradient fill type.

OnRunGradiantFill builds an outer parameter set for kSetObjLineStyle and an inner fillSet, and attaches the inner set under kShapeItemID.kFill. It then runs kShapeOulineFill through frame.ExecuteSetAction. The inner set is created with TalretecFillItemID.kColorFillType, which has the value 1. That is the same type a solid colour fill uses, so whatever consumes the set has no way to tell that a gradient was asked for. The fill item IDs only define kColorFillType (1) and kNoFill (2), so no gradient value exists yet. I add kGradientFillType = 3 next to them and construct fillSet with it. That is the smallest fix that matches the existing pattern. I am not reusing a colour type with extra flags.

The rest of the method stays as it is. The SetUInt call still writes kCustomDash with a solid pen and single compound line. Those line-style values look odd inside a fill set, and they probably need a separate look. I also need to confirm that the code consuming this set recognises the value 3. A test should check that the set passed for kFill carries kGradientFillType rather than kColorFillType.